Some local variables carry numbered placeholder names, such as planned2 for the value planned in the taxonomy registry and found2 for the parent category in the product list. These names say nothing about what the variables hold and slow down readers. Give them descriptive names, with behaviour unchanged.

In TaxonomyRegistry, the code builds a value key from the attribute key, a \x01 separator and the folded value. It then looks the key up in valuesByKey and gets planned2. If the key is missing, it creates a new PlannedValue, stores it in the dictionary and appends it to values; either way it then calls Use(line) on it. The name planned2 suggests there is a planned1 somewhere, or is just a leftover, and it hides the fact that this is the PlannedValue for the entry. I'll rename it plannedValue everywhere it appears in that block: the TryGetValue out variable, the assignment, the dictionary store, the Add and the Use call.

The same cleanup applies to found2 in ProductListComputation, which becomes parentCategory. I can't reuse found there because the category lookup already declares it. This is a pure rename, so no test needs to change. The existing tests for value deduplication per attribute and for group lookup should still pass as they are. I still need to check that the new names don't shadow or clash with other locals or members in scope.